In ECFloor1OhnoScrapt, StartEvent hides its child objects with a hand-written enumerator loop inside a try/finally that disposes the enumerator. This is noisy and hard to read for such a simple step. It should read like ordinary C#, with the same behaviour.

Right now StartEvent calls base.transform.GetEnumerator(), walks it with MoveNext, and casts Current to Transform. Each child's gameObject is then set inactive. A finally block checks whether the enumerator is IDisposable and disposes it. After that, the method posts MSG_GET_SCRAP with ScrapFlag and waits while ScrapDetail is active. The loop is just the expanded form of a foreach over the Transform. A plain foreach (Transform t in base.transform) produces the same cast and the same dispose-if-disposable cleanup, so behaviour stays the same.

With the finally block gone, IDisposable is no longer used. That probably lets me drop the using System directive, but I still need to check the rest of the file for other System types. ECFloor4ScrapEvent has the same loop and gets the same cleanup. A test should confirm that all direct children end up inactive before MSG_GET_SCRAP is posted.